GST import from the spreadsheet gets several returns wrong. Intra-state supplies attracting IGST are stored with no integrated tax, and the applicable-percentage column is ignored, so reduced-rate invoices show full tax. A blank tax rate does not load as zero. A place of supply typed as a single digit is always treated as interstate. In the note import, rows with an empty F6 or F12 cell match nothing, so their lines disappear. Grouped rows also come back in no fixed rate order. The wanted outcome is correct tax amounts and complete, rate-ordered data.

In the first import loop, each distinct key row becomes a filter over F1 and F3 to F11, and `dt.Select(filter)` returns the matching rows in whatever order the table holds them. The rows are then cloned into a table with rate, taxable value and cess retyped to double, and written out per rate. Because nothing sorts them, the output order by rate depends on the sheet. Passing "F13 Asc" as the sort argument to `Select` fixes that at the source. I apply the same sort to the note import loop so both loops behave the same way.

The tax block reads `dblRate` as a string and converts it with `Convert.ToDouble` in every branch. A blank rate is only turned into "0" further down, after the tax amounts are already set. A blank probably makes the conversion throw before that point is reached. Moving the default above the tax branches is cleaner than guarding each of the seven conversions. The later comment then has to say that the amounts use the same defaulted rate.

The applicable percentage sits in `dr1[11]`. I read it once into a local factor and multiply every IGST, CGST and SGST amount by it. An empty string, a single space or "0" all mean the full rate, so they map to 1. Otherwise the value goes through `Convert.ToDouble` unchanged and is used directly as a multiplier. A test should pin down the form in which the sheet gives that column, so the scaling is confirmed rather than assumed.

In the integrated-only group, the inner test currently taxes only "SEZ supplies with payment". "Intra-State supplies attracting IGST" falls into the else branch with the without-payment case. That supply is taxable, so I add it to the taxed condition and leave without-payment SEZ alone. The comment describing which supplies are taxed must change to match.

The split between central and state in the next branch requires `dr1[7].ToString().Length > 1`. A state code typed as a single digit therefore goes straight to IGST, even when the padded code matches the client's GSTIN. `PadLeft(2, '0')` already turns a one-character code into two characters. An empty cell becomes "00", which matches no GSTIN prefix and still lands on IGST. So I can drop the length check outright without risking `Substring` on a short string.

In the note import, F6 and F12 are compared with plain equality, so a blank cell makes the row match nothing, as the existing comment warns. I wrap both in `Isnull(...,'')` like the neighbouring fields. The comment must then list only F3 to F5, F7 and F8 as strict. Tests should cover several things. An intra-state IGST row must get IGST equal to rate times taxable value over 100, times the factor. A blank applicable percentage must give the full amount. A blank rate must import with zero tax rather than failing. A one-digit place of supply matching the GSTIN must split into CGST and SGST. A note with an empty F6 or F12 must still be imported. Rows grouped in either loop must come out in ascending F13 order.